Timed triggers in the mouse/keyboard trigger step misbehave. A "hold key for N seconds" step doesn't complete after N seconds of real holding. It depends on how often the key-repeat events arrive versus the frame time, so it can fire too early or too late. Delays written as fractions such as 0.5 fail to parse, so fractional delays don't work. The check that guards reading the drag-direction column also lets some short tables through, which leads to an out-of-range read. Steps authored in seconds should behave as written.

Right now a KeyDown step with a positive `TriggerManager._triggerLimitTime` adds `Time.deltaTime` to `TriggerManager._triggerTime` on every matching KeyDown event. The comment assumes one event per 0.02 s frame, but a held key sends KeyDown at the OS repeat rate, not once per frame. So the sum measures "events × frame time", not elapsed time. The fix is to measure time directly. On the first matching KeyDown I store `Time.time` in a new field, `_keyHoldStart`, with -1 meaning no hold in progress. On each later event I set `_triggerTime` to the time elapsed since that start. I considered scaling the accumulation or counting frames in Update, but both still depend on event cadence. A start timestamp is simpler and exact to within one event.

The reset points matter. The existing release branch zeroes `_triggerTime`, and it also has to clear `_keyHoldStart`, otherwise a second press would keep counting from the first press. After the step fires I clear both as well. I should also check whether InfoGet, which resets `StartMouseDownIEnumerator` for a new step, needs to clear the hold start too. A half-finished hold from the previous step probably shouldn't carry over.

`MouseDownThread` currently does `int.Parse` on the delay, which throws on values like "0.5". An exception there is unhandled, so `MouseEvent` never runs and `_triggerLimitTime` is never cleared. Parsing as float and casting `1000*value` to int milliseconds keeps whole-second values unchanged. `float.Parse` is culture-sensitive, so comma-decimal locales still need a look.

The MouseDrag branch reads `triggerRowData[6 + index]` but only requires `ColumnCount > 6`. That is enough only when `index` is 0. I'm tightening it to `> 7`, which probably matches how `index` is used in this path, though I should confirm its range.

Tests should cover these cases:
- A key held for the limit time completes regardless of repeat rate.
- Releasing partway restarts the count.
- Two consecutive holds each need the full duration.
- A "0.5" delay fires after about half a second.
- A drag table with too few columns doesn't read out of range.